When a dungeon level archetype is copied, the copy always allows boss claiming, even if the source archetype turns it off. Levels built from an archetype that disallows boss claiming therefore still let bosses claim them. The copy should respect the archetype's own setting.

The copy routine takes every field from the source archetype `arc`: the stairway handcrafted-floor strings, `strSpecialAreaName`, `overworldGatewayArchetype`, and so on. The one exception is `bAllowBossClaiming`, which is hard-coded to true with a comment saying it is always true on copies whatever the archetype says. Any archetype whose data sets the flag to false loses that setting as soon as it is copied, and since levels are probably generated from copies, the opt-out never takes effect.

The fix is to assign `arc.bAllowBossClaiming` like the neighbouring fields and update the comment. I still need to check whether other code relied on copies always being claimable, for example archetypes loaded without the flag set. If the field defaults to false, some archetypes could quietly stop allowing claims, so the default and the data files need a look. A test should copy archetypes with the flag false and with it true and assert that the copy matches each.